The config backup/restore tool leaves handles open in two places. The restore file stays open after it has been read, and a backup response whose payload is one byte or less is dropped without being closed. Both should be released promptly so files and connections are not held.

In the restore path I open the chosen file with `OpenRead` into `_fs_restore` and read the whole file into a buffer sized from its length. I then Base64-encode the buffer into `_restore_data`, but I never close the stream, so the file stays locked until something else disposes it, probably when the GC gets to it. The data is already copied by then, so I can call `Close` right after the single `Read`. I don't use a `using` block because `_fs_restore` is a field that other code may still reference, and closing it explicitly keeps the field's lifetime as it is now.

In the backup response handler, a payload of one byte or less after trimming throws "CGIError", and the throw skips any cleanup. Before throwing, I close `res_stream` and `response` inside a braced block, and the save-failure message still shows. A test should check that the restore file can be reopened or deleted right after loading, and that the short-payload path still shows the save-failure message.